The update manifest verifier checks the channel against a hard-coded "stable" literal, while other parts of the update code use named values. The accepted channel should come from one shared production setting. That way the verifier cannot quietly drift from what the rest of the update path treats as the stable channel.

Right now TryVerify rejects any manifest whose Channel is not ordinally equal to the literal "stable", and it returns "Unsupported update channel." The schema check next to it already compares against SignedUpdateManifest.CurrentSchema rather than a bare number. The caller in Program is also moving from a literal 1 to CurrentSchema when it builds a local manifest. The channel string is one of the values in this method still typed inline. If the production configuration ever changes its stable channel name, the verifier would keep enforcing the old one. I'll compare against ProductionUpdateConfiguration.StableChannel. The channel is deployment configuration, so a constant on the manifest type would be the wrong home.

The ordinal comparison stays, so case-variant channels are still rejected. Program still passes "stable" as a literal when it builds its manifest. That works only while StableChannel equals "stable", and it probably deserves the same treatment later. A test should confirm that a manifest with StableChannel verifies past the channel check and that any other channel string fails with the unsupported-channel error.